The pumping station label builder casts each pump attribute's ValueString to string even though the value is presumably already a string, which adds noise and probably draws analyzer warnings. It should read the values directly, while label output stays exactly the same.

For each pump feature, the loop reads DESCRIPTION, DELIVERY_MANOMETRIC and DELIVERY_RATE through feature.Attributes.Get(...).ValueString, casts each to string, and passes the three values to string.Format with Resources.ComplexLabelHelperPumpingStationTextLabelTextFormat. ValueString is probably typed as string already, so the casts do nothing at runtime. They only add clutter and likely trigger redundant-cast warnings. I still need to confirm the property's declared type. If it were object or dynamic, removing the cast would change the inferred type of the locals. Even then, string.Format accepts objects, so the formatted text would probably come out the same.

The fix is to drop the casts and keep var. The formatted text, the ordering of the arguments and the append onto labelText all stay unchanged. Null handling should also stay the same, because string.Format renders a null argument as empty either way. A test that builds a label for a pump with known attribute values, and one with a missing value, should confirm the output is identical.